When an admin creates a new custom field for a product and ticks existing items to attach to it, the items are saved with field id 0. They belong to no real field and never show up under the new one. The checked items should be attached to the field that was just created.

In this branch the code calls product.AddProductCustomField to create the field and discards what it returns. It then loops over the checked entries in cblItems, splits each value on a comma into a name and a price, and calls AddCustomFieldItem. For the field id it passes int.Parse of ddlCustomFieldNames.SelectedValue. The comment says this branch only runs when the selected value is "0", so every item is stored under field 0 and is orphaned from the field just inserted.

The fix is to keep the id that AddProductCustomField returns and pass it to each AddCustomFieldItem call in place of the dropdown value. That relies on the method returning the new field's id as an int, which I still need to confirm in the product class and its query. Reading the id back from the dropdown can't work, because the dropdown still reads "0" at this point. Looking the field up by name after inserting it would be fragile if two fields share a name. A test should create a field with two checked items and check that both rows carry the new field's id, not 0.